The 2D geometry value types (points, vectors, rects and matrices) are moving out of the GL layer into the shared geometry namespace, and the rest of the CAD view is switching over. The CAD editing code that keeps mirror spirits in step with a shape's transform list still names the GL matrix type in full. So it will not build against the moved types, or it will mix two matrix types. It should use the shared matrix type throughout, and mirrored copies must keep showing, updating and clearing exactly as they do now.

Today this editing code drives a list of GLMirrorSpirit objects from a transform owner. For each index below tfo.GetTransCount() it sets the mirror's Transform to tfo.GetTransform(i), cast to Draverio.GL.MatrixF, and sets Source to cad2glsp.Target. For the rest it clears Source and resets Transform to Draverio.GL.MatrixF.Identity. Among the rest, it stops early at the first mirror whose Source is already null. In the collection-changed handler, Add, Move and Remove call ResetFrom from the smallest affected index, clamped at zero. Reset calls ResetFrom from 0. Replace only rewrites the one mirror's Transform and leaves its Source alone. A similar clear-and-reset-to-identity path exists earlier for glms.

The matrix type is moving to Draverio.Common.Maths.Geometries, and GLMirrorSpirit.Transform will probably take the shared type. Every fully qualified Draverio.GL.MatrixF here then names the wrong type. Other files in the same move handle this either with a using for the shared namespace or with an alias such as PointF = Draverio.Common.Maths.Geometries.PointF. I'll add the namespace using and write plain MatrixF. The alias form is mainly there to settle clashes with Draverio.GL, so I still need to check this file's other usings. If it imports Draverio.GL and that namespace still declares a MatrixF, the short name becomes ambiguous, and an alias is the right fix.

The casts need a look too. (MatrixF)tfo.GetTransform(i) only compiles if whatever GetTransform returns converts explicitly to the shared MatrixF. If it returns some other matrix type, that conversion has to exist on the shared type. MatrixF.Identity must also exist there, and it does, because the new mirror-matrix helper already returns it. The behaviour must not change: same early break, same Source handling, same index arithmetic.

For testing, the project has to build with no GL matrix references left in this file. A check should then pin down four things. Adding transforms gives mirrors with the matching Transform and the target as Source. Removing one clears the trailing mirror back to identity with a null Source. Replace changes only the Transform. Reset rebuilds everything from index zero.